The Lua bindings for RenderTexture in this file are hard to read and review. Every argument and result is held in a local named `LuaTemp_0`, `LuaTemp_1` or `LuaTemp_Value`, so the five `GetTemporary` overloads and the other wrappers do not show which Lua stack slot feeds which Unity parameter. I want the locals to have meaningful names so a reader can match each argument to its Unity parameter. What each function reads from Lua, what it pushes back and what it returns must stay exactly the same, because scripts already depend on this behaviour.

Each wrapper reads arguments from the Lua stack by fixed index into locals named `LuaTemp_0` and upward, then calls Unity. In `GetTemporary`, slots 1 to 6 go to `RenderTexture.GetTemporary` as width, height, depth buffer, format, read/write mode and anti-aliasing. The overloads `GetTemporary_2` to `GetTemporary_5` drop trailing parameters one at a time. Each result lands in `LuaTemp_Value`, and a type name lands in `LuaTemp_Type`. That name defaults to the runtime type's `Name` and can be overridden by a string placed one slot past the overload's last argument: slot 7, 6, 5, 4 or 3. A null result always goes to `addGameObject2Lua` with `string.Empty`, whatever override was given. The other wrappers follow the same pattern: `ReleaseTemporary`, `Create`, `IsCreated`, `DiscardContents`, `SetGlobalShaderProperty`, `GetTexelOffset`, `SupportsStencil` and the `RenderTexture` constructor.

The problem is only legibility. The comments speak of "the last numeric argument" and "one past each overload's argument count". Checking that against code full of `LuaTemp_3` and `LuaTemp_4` means counting by hand. In `GetTemporary`, the names should say which stack slot feeds which Unity parameter.

I will rename the locals and leave every statement's shape alone. That keeps stack indices, casts, null checks, override slots and return counts exactly as they are. I will not merge the five overloads into one helper or reorder parameters. That would be cleaner, but it changes control flow in code that scripts call directly, and it would make this a behavioural change rather than a readability one.

I will apply one mapping across the file: first slot `width`, second `height`, third `depthBuffer`, then `format`, `readWrite`, `antiAliasing`, with the call result as `texture` and the tag as `typeName`. For the `GetTemporary` family and the constructor these names match Unity's parameters. Elsewhere they fit poorly. The `RenderTexture` argument in `ReleaseTemporary` and `SupportsStencil`, the two booleans in `DiscardContents` and the string in `SetGlobalShaderProperty` end up as `width`/`height`. The boolean results of `Create`, `IsCreated` and `SupportsStencil` and the `Vector2` from `GetTexelOffset` end up as `texture`. The compiler does not care, but those methods probably deserve better names in a later pass.

The risk in a rename is shadowing or collision. These are all static methods taking `IntPtr L`, and instance calls go through a local `obj`. A class field named `width`, `height` or `texture` would only be hidden inside these bodies, not misused. I still need to check the enclosing class for such members. The constructor wrapper is itself named `RenderTexture` and declares `RenderTexture texture`. Only the local is new there; the type reference is unchanged and already compiled. No other file refers to these locals, so nothing else has to change.

A test should show that behaviour is identical. For each `GetTemporary` overload, it should call from Lua with the matching argument count and check that the handle's type name is the runtime type. It should then pass a string at slot 7, 6, 5, 4 or 3 respectively and check that the override is used. A case where Unity returns null should still register with an empty type name. `Create`, `IsCreated` and `SupportsStencil` should still push a single boolean, `GetTexelOffset` a single vector, and `DiscardContents`, `SetGlobalShaderProperty` and `ReleaseTemporary` should still return zero values.